Players have no way to get water tiles: the dispenser row offers grass, road, concrete, dirt and sand, but no water, even though water should be buildable like the other grounds. The tile grid is also set off to the left of its parent, so grid positions and world positions disagree. I want a water dispenser next to the others, and the grid's tiles to sit directly under the grid object. That keeps the world, the camera and the tests in agreement about where each tile is.

Right now `DispenserTypes` lists five bases: Grass, Road, Concrete, Dirt and Sand. The scene builder makes one dispenser per entry, so adding Water to that array should be enough to get a `Dispenser_Water` built the same way as the rest. That only helps if the tile prefab for Water looks right. The prefab builder already places a smart Road payload on road tiles, so it probably needs the same for water with a `Water_0000` smart piece. I need to check that `SmartType.Water` exists and that the water art is in place.

The second issue is `GridLeft`. `TileContainer` is created at x = −20 under `TileGrid`, so every grid coordinate sits 20 units left of the position its column number suggests. I will drop the constant and place the container at `Vector3.zero`. I prefer that to keeping the constant and compensating elsewhere, because a single origin is easier to reason about. The cost is that anything tuned to the old offset moves with it. The starting layouts that give columns for each world's opening tiles probably need new columns. The same may be true of the touch area, the camera or spawn positions, and those still need a look. Tests should pin a water dispenser that actually dispenses a tile. They should also pin that, after choosing the grass world, the opening tiles appear at the expected grid coordinates.